In the Haku voice component's per-frame health check, the local holding the current combined health is named `health_`. That name sits right next to the `health` component and is easy to misread. It should get a clear, descriptive name, and the heavy-hit and death voice behaviour must stay exactly the same.

Right now the update reads `health.combinedHealth` into a local called `health_`. It compares `lastHealth - health_` against `heavyHit * health.fullCombinedHealth`, gated by `hurtCooldown`, to decide whether to play the hurt line. Then it stores `health_` back into `lastHealth`. With only a trailing underscore separating it from the `health` component, a reader can easily mix up the component and the scalar, especially inside that comparison, which uses both. I'm renaming it to `currentHealth`, which says plainly that it is this frame's value and pairs naturally with `lastHealth`.

This is a pure rename, so the three uses (assignment, comparison, store) change together and nothing else moves. The death check, the cooldown logic and the authority-gated dome-ready announcement stay as they are. The local is block-scoped, so no other code can depend on its name. No new test is needed. Any existing check that a large enough single-frame drop triggers the hurt line once per cooldown should still pass unchanged.